Several report pages in the desktop client have no UI test that proves they work end to end. Bond detail, cash collection total by counter, installation status change, user list, monitor, and the bars of power losses and journal entry are not covered. The existing aged-debt test expects View to demand a connection type that the page's own filter dialog hides. The counter report test only checks the PDF, not what the on-screen grid shows. Box detail's default template is not checked. The UI suite should pin all of these, so that a regression in any of them fails a test instead of reaching users.

The suite drives real pages inside a MainForm. It opens each entry, stores canned server replies with Store, runs View or Find under Modal.Run, and checks both the rendered PDF text and the downloaded CSV. The AllFilters helper fills the advanced-filter dialog: it puts every unselected ExSearchListCombo on its "all" item and clicks the accept button. If OK refuses, for example because some other field is still invalid, the dialog stays open and the modal runner probably hangs or times out instead of going on. I want AllFilters to close the dialog whenever its DialogResult is not OK after the click. That way a refused dialog shows up in the page's own assertions, not as a stuck test.

The aged-debt test has the wrong expectation. It expects View to flag cboConnectionType with a "*" mark and then needs Find with AllFilters. The intended behaviour is that View first asks for a period: dtpPeroid is marked until Reload fills it. Pickers the summary-by-connection-type dialog hides should not be asked for at all. So the test calls View, asserts the mark on dtpPeroid, reloads, and views again without any dialog handler. It still expects the LV row in both the PDF and the CSV.

For the counter report I also want proof that the viewer's grids display the data, not just that the exported PDF contains it. A small private helper gathers every DataGridView cell value inside the viewer as strings. The test then asserts that "Counter 7" appears there. For box detail, the page should open with "Box Detail" as the cboTemplate text. That is one assertion before View.

Each new page test follows the existing pattern. Bond detail and cash collection use Reload, View and wait for the report, with no unexpected modal. Their CSV strings pin the column order, including the currency shown as "USD" for cash collection but as the raw "1" for bond detail. I am recording each as the page writes it, and I should check that both are intended.

Installation status change needs the most care. The status picker should preset "Installed" and list each status once, so I compare the names with their distinct set and require "Disconnected". I also check that the report's StatusChange parameter carries "Installed". Because items load asynchronously, I wait on RefreshItems before Reload.

User list should default its template to "All", and Find with AllFilters should show users of every status. Monitor should render job steps once cboSchedule has more than one item. The bar-layout test opens PowerLossesSummaryByTransformerPage and JournalEntryPage on a 1600×1000 window. It waits a fixed spin and asserts that every ComboBox and Button in graPanel1 is at least 20 high and has its bottom within its parent's height, with a message naming the control and its bounds. Edge cases to keep in mind: the page names passed to Open must match the menu entries exactly (the status-change page is qualified as "Customer."). The stored JSON keys are short server field names that I assume match the services' contracts, and those still need a look.